The tray launcher needs to run under Mono, built against .NET Framework 4.8, and today it does not work there. Locating the install folder reads the path of the running process, and under Mono that path is the mono executable, not the launcher, so the folder comes out wrong. The printer sync also pulls its logger, settings and event aggregator from the service locator, and nothing supplies them in this process. The launcher should start, find its own folder and sync printers under Mono, as it does on modern .NET.

GetInstallDirectory currently takes Environment.ProcessPath and returns its directory, or null if the path is empty. On .NET the process is the launcher itself, so this gives the right folder. Under Mono the process is mono, so the folder it returns is mono's own. I will keep ProcessPath for the modern build and, under NETFRAMEWORK, use Assembly.GetEntryAssembly()?.Location instead, which gives the launcher's own file. The existing empty check still covers a null entry assembly or an empty location, and in that case the method returns null. Environment.ProcessPath probably does not exist on Framework 4.8 anyway, so the conditional is needed for the build to compile, not just to get the right answer.

Main currently just runs the TrayApp. SyncWithPrinter, created lazily, resolves IDYMOLogging, IApplicationSettings and IEventAggregator through the service locator. I want to compose exactly these three into the CrossPlatform ServiceLocator's MEF container and then point the Microsoft.Practices ServiceLocator provider at it, so that lookups through either one succeed. The obvious alternative is to let the container discover the whole Prism common assembly. I am avoiding that because the rest of that assembly needs WPF, which Mono lacks. Registering instances with ComposeExportedValue avoids scanning the assembly at all. This work has to happen before Application.Run, so that it is done before anything touches SyncPrinter.

Some other parts also need work for the Framework target: an internal RequiresUnreferencedCodeAttribute so the loader's annotation still compiles, and the project targeting itself, which I still need to check. As for tests: the install directory under Mono should resolve to the launcher's folder, not mono's. A lookup of each of the three services through Microsoft.Practices.ServiceLocation.ServiceLocator should succeed after ComposeServices runs. The modern build should still use ProcessPath.